The Lise panel's button that opens the calculation plane is labelled "Open-Calculation", but it both opens and closes the plane. The load menu and the calculation plane also each carry their own "Close" button that does the same job as the toggles. This makes the UI cluttered and the labels misleading. The toggle button should simply be called "Calculation", and the extra Close buttons should go, so each panel is opened and closed from one place. The scripted UI tests should address the button by its new name and keep passing.

Right now the scene builder creates the canvas button "Open-Calculation" wired to `Oepn_Close_CalculationPlane`. It also adds a "Close" button inside `CalculationPlane` bound to that same handler, and a "Close" button inside the load menu bound to `Oepn_Close_Loadmenu`. The handler names suggest toggles, so the Close buttons duplicate them, and the "Open-" prefix is wrong half the time. I'll rename the canvas button to "Calculation" and delete both Close buttons rather than keep separate open and close controls. The handlers themselves stay as they are. The load menu presumably still opens and closes through whatever triggers `Oepn_Close_Loadmenu` elsewhere; that needs a quick check so the menu can't become unclosable. While I'm in that scene code, I'll create `Legend_15` already inactive by passing `active: false` to `Obj` instead of calling `SetActive(false)` right after. I need to confirm `Obj` takes that parameter.

Because the button's name is part of its scene path, the tests that drive the UI by path have to follow it. In the Lise test that loads a production file and runs a storage-ring calculation, the click target becomes `Canvas/Calculation`. In the failed-load test, both `show` commands and the assertion that every matching line ends with "inactive" move to "Calculation".

One edge case is that "Calculation" is now a substring of "CalculationPlane". If `run.Lines` matches by substring, a shown plane line could sneak into that `Assert.All`. The failed-load script only shows the button, FilePath_Input and ModeDisplay, so it should be fine, but I'll keep it in mind. The tests should still pin down that the button stays inactive after a missing file or a too-short file, and that exactly one "读取文件失败" error is reported.